Cleanup pass across the CaptionService code. Several files carry compiler warnings and misspellings that make the code harder to read and maintain. These include locals and fields that are assigned but never read, Utility instances created and never used, counters that are incremented but never consulted, and a redundant null assignment just before an object is recreated. There are also misspelled identifiers such as xmlRescieve and bulider, and a form event handler still carrying a generic designer name. I want these tidied up so warnings drop and names read correctly, with no change in runtime behaviour.

In this service-call class, the field holding the parsed reply is named xmlRescieve. That is a typo for "receive", and the same name repeats through both response-handling blocks. Renaming the field to xmlReceive is purely lexical. It is a private field, so the rename should stay inside the class, though I still need to check that nothing else in the project uses that name. I'm leaving the type name XmlMsgRecieve alone. It is also misspelled, but it is probably used by the XML parser and by other classes, so renaming it belongs in a separate, wider change. In both retry catch blocks, sftObj is set to null and then immediately reassigned to a new IntegrationEntry with its Url restored. The null assignment does nothing, so dropping it leaves the retry loop's behaviour the same: log, sleep 200 ms, rebuild the client, continue.

The other files get similar treatment. I'm removing locals and fields that are never read, such as the unused machineIdx and k counters, several string temporaries, the unused MD5 HashAlgorithm field, and stray Utility instances. I'm also renaming bulider to builder in the serializer helper. The comboBoxWaProj handler needs care, because it is wired from the designer file. The body of metroComboBox1_SelectedIndexChanged is dropped from the form code, and the designer subscription now points at comboBoxWaProj_SelectedIndexChanged. I have to confirm that a method by that name exists with the same logic: loading the tag list, filling listBoxTagList, and setting metroLabelProjIP and baseObj.szAcc. Otherwise the build breaks, or project selection quietly stops updating the UI.

None of this should change behaviour, so the main check is a clean build with fewer warnings. It is worth testing that a failed call still rebuilds the client and retries. It is also worth checking that a reply whose code is not "0B2" still sets result to -1, and that the msg extraction is unchanged: the second param when more than one exists in the first call, and msg.value in the second. Selecting a project in comboBoxWaProj should still refresh the tag list and the IP label.